A floor's loads live in a separate floor-only property, so floors are handled apart from walls, load areas and lines, and only floors get a variable-load category. The floor defaults of 2 kN/m² permanent (1 on a roof) and 2 kN/m² residential use, with snow on roofs, should still apply, and deflection checks should follow each element's own limits.

Right now a Floor has its own Load property of type FloorLoad, and that sits beside the Loads property it inherits from the base element. The analysis works out variable load cases only from floors through VariableLoad, and the verification view rebuilds the defaults inline, handling the roof-and-snow rule on its own. So the loads on walls, load areas and lines never bring in a variable category. I am dropping Floor.Load and FloorLoad and moving Category onto Loads. Then a static StructuralAnalysis.LoadsOf can give the defaults for any element, and the view and the analysis both call it instead of each working out the same rules.

The base Loads doc has to say what a null value means for a floor. The Fire doc needs rewording, and the lateral buckling doc should say "span". Edge cases: a roof must always take the project's snow as its variable load, even when it has loads set explicitly, and its permanent load keeps the set value or defaults to 1. A roof with no Owner gives 0. A test should pin down the floor and roof defaults and check that a non-floor category produces a load case.